PIN protocol key agreement sometimes yields a shared secret that does not match the authenticator's. When the x coordinate of the ECDH shared point has leading zero bytes, PIN operations fail intermittently. The platform should derive the same secret as the authenticator every time.

Right now the agreement value from ECDHBasicAgreement goes to Kdf via ToByteArrayUnsigned. That gives the minimal big-endian encoding, so whenever the top byte of the x coordinate is zero the input is shorter than 32 bytes. The authenticator hashes the full 32-byte Z, so roughly one agreement in 256 produces a different secret, and pinAuth or decryption fails. The fix is to encode with BigIntegers.AsUnsignedByteArray(32, ...), which left-pads to the field size. Reading the affine coordinate's GetEncoded directly would also work, but the agreement API hands back a BigInteger, so padding it is the smaller change. While here, I also dispose the RandomNumberGenerator once the IV is filled.

The test's peer side has the same truncation, so it needs the same padding or it would hide the bug. A useful test pins down that both sides agree when Z begins with a zero byte. That probably means looping over fresh keys until one hits that case.